Several names in the localization code mislead readers. The constructor parameter that takes module providers is called as if it held modules, and the loader keeps a local path variable that is never used. Clean these up so the code reads as it behaves, with no change in behaviour.

In LocalizationModuleManager, the constructor takes an IEnumerable of ILocalizationModuleProvider but calls it localizationModules. The loop then passes each provider to RegisterModuleProvider. Renaming the parameter to localizationModuleProviders makes it match its type. The parameter name is part of the public signature only for callers that use named arguments or reflection, and injection by type should still resolve. Callers that bind by parameter name probably need a look. In the internal-bundle branch, a local named path copies entry.LocalizationBundleResourcePath, but Resources.Load reads the property directly, so the local is dead and can go.

This is part of a wider tidy-up of the same kind. The implicit string operator's argument on LocalizationModule should be named module, not locale. Unused counters such as index and cptBundle get dropped. The private Initialized property only checks locale != null, so IsLocaleSet is the honest name, and its comments need the same update. Nothing changes at runtime. Existing tests should still pass unchanged, especially the ones that register a manager after a locale is set and check that OnLocaleSet fires at once.